The image list class that reads files from folders and zip archives has names that mislead. The mutable fields behind MinIndex and MaxIndex are named like constants. The suffix variables in the archive scan are named so that the one holding the 4-character suffix looks like a 2-character one. A loop counter and a parameter differ from nearby names only by a trailing underscore. I want names that say what each value holds, so the scan and index logic can be read and changed safely. The public surface and behaviour must stay exactly as they are.

The class keeps two private int fields, MIN_VALUE and MAX_VALUE, that back the public MinIndex and MaxIndex properties. Despite the all-caps names, they are not constants. MAX_VALUE is assigned ShortFileNames.Length - 1 in TrySetPath when the list is non-empty. Both are set back to 0 in Clear. MIN_VALUE also seeds current_image when a folder is listed. Anyone reading the all-caps form next to the real constant array EXTENSIONS would assume these never change, and that assumption is wrong. I'll rename them min_index and max_index. That matches the lower-case style of from_archive and current_image, and says they are list indices.

In the archive scan, the loop counter is index_, while the same method also uses a local called index for the resized array length. The two differ only by an underscore, which invites mixing them up. The counter walks the zip entries, and its value ends up in EntriesIndex, so entry_index is the honest name.

The suffix locals are worse. exte holds the last 3 characters, ext2 holds the last 4, and ext5 holds the last 5. Only ext5 is named for its length. I'll use ext3, ext4 and ext5 so the names line up with the comment above them about 3-, 4- and 5-character extensions. The Math.Max clamps and the three ArrayContain checks against EXTENSIONS stay as they are. The matching rule does not change: ".jpeg" is still caught by the 5-character suffix and ".cg" by the 3-character one. In ExtractEntry, the parameter zipFile_ carries a trailing underscore for no clear reason. I'll name it zipFile. C# is case-sensitive, so that does not clash with the ZipFile type. I still need to check that no member of the class is already called zipFile. The class's own archive field is zip, so I expect no conflict.

I'm choosing plain renames over deeper restructuring, such as turning the min field into a const or dropping it. MinIndex is public and documented as always 0 in this code. Clear writes to the field, though, and changing its kind would go beyond a naming cleanup. I want this step to be provably behaviour-neutral. The public names MinIndex, MaxIndex, FromArchive and TrySetPath's signature stay untouched, so callers don't need edits. The comments that mention MIN_VALUE and MAX_VALUE have to follow the rename, or they will point at names that no longer exist. Similar cleanups are probably happening in other parts of the project, such as clearer names for the menu slide step and delay, the update state field, and the last-update setter. Each of those should likewise keep behaviour identical.

The edge cases worth re-reading after the rename all involve the fields' lifecycle. A failed TrySetPath leaves max_index at its earlier value. Clear zeroes both fields. current_image is reset to min_index only on the folder path, not in the archive scan. I must make sure every write site moves to the new name. A leftover write to an old name would fail to compile, which is reassuring, but the comment text also needs a careful check.

A test should pin down the observable contract so that any slip shows. After Clear, MinIndex and MaxIndex are both 0. After a successful TrySetPath on a list of n images, MaxIndex is n - 1 and MinIndex is 0. A following failed call leaves MaxIndex unchanged. In an archive, entries ending in ".jpeg", ".png" and ".cg" are all listed, FromArchive becomes true, and EntriesIndex holds each matched entry's position in the zip.